The barcode drawing object's save and load code is inconsistent in small ways that make it harder to maintain. Every persisted field uses a named entry key shared between binary serialization and XML, except the barcode type in XML, which is spelled out by hand in both the save and the load method. The deserialization code also carries a needless cast, and the error-overlay code uses an unclear variable name. I want these tidied so the keys come from one place and the code reads clearly. Saving and loading should behave the same as before.

When the barcode object writes itself to XML, `SaveToXML` stores the image, the generate flag, the label position and the font under the class's entry-key members (`entryBarcodeImage`, `entryChkgenerate`, `entryLocaltype`, `entryFont`). The type, though, goes under a hand-typed "BarcodeType" string, and the XML load method reads it back with the same literal. The binary path in the serialization constructor already uses `DrawGeneralBarcode.entryType` for this value. So one field has its key defined in two places, and if one copy changes without the other, the type is quietly lost. The load wraps `Enum.Parse` in a try/catch that falls back to CODE128, so a key mismatch would not fail. It would just reset every barcode's type.

My fix is to use `entryType` in both the XML save and the XML load, the same way the other fields do. I could instead keep the literal and add a comment, but the class already has a convention, and following it is what stops the two from drifting apart. The risk is compatibility. If `entryType` does not hold exactly "BarcodeType", files saved before the change would hit the CODE128 fallback on load. I still need to check the constant's value before making the change. If it differs, I should either keep reading the old name as a fallback or leave the XML key alone.

Two smaller cleanups belong in the same pass. In the deserialization constructor, `info.GetBoolean` already returns a bool, so the `(bool)` cast in front of it does nothing and can go. In the code that draws the error symbol over a blank or failed barcode, the local `size2` holds the icon's side length: half the image height, capped at 32. I am renaming it to `iconSize`. Both edits keep the behaviour exactly as it is. Nothing else in the class should need to change, though I will look for other places that hard-code "BarcodeType".

A test should save a barcode with a non-default type such as one other than CODE128, load it back from XML, and check that the type survives. A second test should load an XML fragment written the old way and confirm the type still loads correctly. That pins down whether the shared key matches the old name. A binary round-trip through `SaveToStream` and the serialization constructor should also keep the generate flag.